The line-of-sight routine in the battle model keeps the path it builds in a local variable named `els`, a name that says nothing about what it holds. Anyone reading or debugging the visibility logic has to work out from context that this is the line of sight from the viewer toward the target. The variable should have a name that states its purpose. Behaviour must stay exactly as it is now.

The method starts a `Path<Tile>` at `board[viewer]` and steps toward the target. If the current position is not in `board`, it returns the path as it is. If it reaches the target, or the tile is `Passable`, it adds the tile with `AddStep(..., 1)`. Otherwise it adds the blocking tile and returns. All of that hangs on `els`, a name that is unclear next to a comment about line of sight. I'll rename it `los` in every place: the declaration, each `AddStep` reassignment and each return. This is part of a wider clean-up that also replaces names like `kil`, `dsat` and `fafirestataf` elsewhere, so `los` matches that effort.

This is a pure rename of a local variable, so nothing outside the method is affected, and the other locals (`difx`, `psx`, `curpos` and the rest) stay as they are. I have to be careful not to miss any occurrence, because `AddStep` returns a new path that is reassigned. A stale `els` would not compile, which is a helpful check. No new test is needed. Existing visibility behaviour is the check: the blocking tile and the target tile are still included, and the off-board case still stops early.